The sales-invoice line business object (table saFacturaVentaReng) has drifted from the shared column-attribute vocabulary that the other line objects use. Its imports, column domains, CRUD flags and screen context use names that probably no longer resolve, so it likely fails to build. The purchase date and number (FecCom, NumCom) are currently written when a line is updated. They should never be written from the line, only read. The object should follow the same conventions as the return and dispatch-note lines so the module builds and behaves consistently.

Right now this object imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It maps dis_cen with ColumnDomain.Dis_Cen, FecCom with ColumnDomain.Fecha and NumCom with ColumnDomain.ID. Both purchase columns carry CRUD = CRUD_OPERATION.UPDATE, and the doc comment says they are written on update but not on create. The constructor sets Contexto to IdPantalla.FACTURA_VENTA_RENGLON. The sibling objects I am touching (devolución, nota de despacho, caja, orden) are all moving to a static import of DatabaseTableATR. They use the common domains VarChar, DateTime, Integer and Char, and CRUD values such as Buscar, Crear, Actualizar and Eliminar that come in through that static import. This file's bespoke names probably don't exist in that vocabulary.

I'll switch to the static import rather than qualifying every flag, because that is how the other files now read. I'll map dis_cen to VarChar, FecCom to DateTime and NumCom to Integer. Both purchase columns become Buscar, which makes them read-only, and I'll reword the summary to say so. This is a behaviour change: an update will no longer write FecCom or NumCom from the line. Whatever sets those columns needs a look, to check it doesn't rely on the line doing it. Contexto moves to IdPantalla.FacturaVenta, the screen-level id, matching DevolucionCliente and NotaDespacho in the siblings.

Edge cases: a null FecCom probably still loads as DateTime's default and a null NumCom as 0. The constructor still sets Dis_Cen to an empty string and raises the change notification under the new context. A test should read the attributes by reflection and check that FecCom and NumCom carry Buscar. It should also confirm that an update leaves those columns untouched, and that the constructor sets Contexto to FacturaVenta and Dis_Cen to empty.